When a slice is saved to a file and loaded back, the highlight rules set on its measures are lost. A user sets highlighting on a measure (for example, marking cells above some value, limited to cells and totals and scanned by columns), saves the slice, and after loading gets plain cells with none of that configuration. Highlights should come back with the slice. Each rule should return to the same measure, keep its settings and any custom values a derived rule stores, and measures that had no highlights should still have none.

Today a measure's highlights live only in memory, on the measure field's Highlights collection. The slice writes each measure as a MEASURE item in its schema, but nothing writes that collection there. So a round trip through Save and Load drops every rule. The collection already seems to be able to save itself into an XmlItem and load itself back, with each rule's Save and Load hooks handling its own properties. What is missing is the call from the slice's schema code into the collection.

The slice code probably already declares partial hooks, SaveMeasureExtras and LoadMeasureExtras, that are called per measure with that measure's item. Filling them in on the Slice side keeps the highlight data under its own MEASURE item. That is better than a separate top-level section keyed by measure index, which would break if measures were reordered or removed. On save I only add a HIGHLIGHTS child when the collection is not empty, so slices without highlights keep the same schema as now. On load I look for HIGHLIGHTS with Find and skip the load when it is absent, so older files and measures without rules load unchanged. I still need to check that the partial declarations exist and are actually called from both the save and load paths, and that the collection's Load can rebuild derived rule types from the stored data.

The test has to pin down several things. The first is a custom rule subclass that stores its own Limit through the Save and Load overrides, and loading it must give back that subclass, not the base class, with the same Limit. It must also keep ApplyTo as the combination Cells | Totals and ScanDirection as Columns. The second measure must still have zero highlights, which catches rules leaking between measures. While I'm writing the test, I also want to cover behaviour around the rule itself. Changing two properties between BeginUpdate and EndUpdate should raise Changed exactly once. AcceptCell should depend on AcceptValue for a cell of its own measure. It should reject a cell carrying a different MeasureIndex even when the value is far above the limit. And the two leftmost measure cells of a row should report measure indices 0 and 1.

For the round trip I save with SliceSaveExtras.None into a temp file, load into a fresh Slice bound to the same cube, and delete the file in a finally block so a failed assertion does not leave it behind. The test file then needs the utils namespace for XmlItem.